The physics helpers expose a public static `lerp(vector, dp)` that does not interpolate at all. It caps a vector's length. That name misleads anyone who reads or calls it. Nearby locals such as `leftTime` and `rightTime` are dot products, not times, and they make the collision math hard to follow. I want the helper and its parameter named for what they actually do, and those locals renamed to match. Callers should then use `PhysicUtils.clampMagnitude(vector, maxLength)`. Behaviour must stay exactly the same, because collision results depend on it.

Today `PhysicUtils.lerp` forwards to the instance method `aLerp`. `aLerp` just returns `Vector2.ClampMagnitude(vector, dp)`. Its own doc comment already says so: it only shortens, it returns a shorter vector unchanged, and a negative `dp` gives zero. So "lerp" and "dp" describe nothing about the method. In the collision routine that builds `result.end1`, `leftTime` is `Dot(v0, v01)` clamped to be non-positive, and `rightTime` is `Dot(v0, n)`. Both are projections along and across the segment direction, not times. The mismatch between names and meaning is the whole problem.

I could make `lerp` really interpolate. But every existing caller relies on the clamping behaviour. For example, `PhysicXYUtils` takes a length `dp` along `v0` and calls it to get the projection of the collider. Changing the semantics would silently move collision points. So I rename instead: `lerp` becomes `clampMagnitude`, `aLerp` becomes `aClampMagnitude`, the parameter becomes `maxLength`, and the two locals become `alongDot` and `acrossDot`. I also update the doc comment so it refers to `maxLength`. The comment in the collision routine still holds after the rename. Because `alongDot` is forced to be at most zero, that clamp always yields zero, and only the sideways part contributes.

`lerp` is public static, so any caller elsewhere in the project probably breaks at compile time. I need to search for `lerp(` and `aLerp(` and update each use. The `PhysicXYUtils` call is one I know of. I also want to check whether any subclass defines its own `aLerp`.

A test should pin down the unchanged behaviour. A vector shorter than `maxLength` comes back as is. A longer one is cut to exactly `maxLength`. A negative `maxLength` yields zero. Collision results computed through the renamed helpers should be identical to before.